The resize handler in the RWPT806 form is named sizechange806, which doesn't match the Form_Event convention used by its sibling frmmain806_Load. The same is true of similar handlers and members elsewhere in the project (Form1_SizeChanged, CMcancle, logger.inital, frmusersettting). These names are hard to find and mislead readers. The handlers should follow one consistent, correctly spelled naming scheme, with behaviour unchanged.

In this form, sizechange806 reruns the same four layout lines that frmmain806_Load runs. Those lines put rtxtContent 5 px below groupBox5, set Left to 5, set the width to the form width less 25, and stretch the box down to the status strip. The designer section wires it with this.SizeChanged += sizechange806. The Load handler already uses the frmmain806_Load convention, so the resize handler should match it: I rename it to frmmain806_SizeChanged. The method body stays the same. Only the name changes, so layout is unaffected. The main form has the same problem with Form1_SizeChanged, and I rename that to frmMain_SizeChanged along with the rest of the naming cleanup.

Because this is a pure rename, I have to update every reference. That means the designer subscription in InitializeComponent, and the comment in frmmain806_Load that names the handler it must stay in sync with. The comments promise the two blocks stay identical, so I leave both unchanged. Other callers and references still need a look. The designer might also regenerate the old name, so I'll check it after. Nothing behavioural needs a new test. The check is that the project builds and that resizing the RWPT806 window still repositions the log box.